When an operator with a low password level acts on one slot of the board, a "password level too low" warning pops up for every notifiable device that needs a higher level, including devices that belong to other matrix lines. One click can produce several modal warnings about devices the operator never touched, and each must be dismissed before the action goes on. Warnings should appear only for a device on the slot actually being acted on. This should hold the same way in every handler and every board view where this check occurs.

In each of the six handlers in this file, the loop over `locDevice` entries takes `dev`, skips it if `Notificable` is false, and then compares `_Syn.synoptic.PasswordLevel` with `dev.PassLevel`. If the operator's level is lower, it shows message 6003 in a modal box over `ParentForm` and moves on with `continue`. That test does not look at which slot the device belongs to. Every restricted notifiable device in the collection triggers a warning, whether or not its `MatrixLine` matches the tag of the control being handled, `stM.sTag`. The cause is ordering: the password gate runs before anything ties the device to the current slot, so the warning fires for unrelated devices.

The smallest fix is to warn only when the device is on this slot. I will add `dev.MatrixLine == Convert.ToInt32(stM.sTag)` to the password condition. The `continue` stays inside the block, so a restricted device on another slot no longer shows a warning. It still falls through to the rest of the loop body, and whatever slot filtering happens there probably skips it; I need to check that in each handler. I considered reordering the loop so it tests the matrix line first and leaves early for other slots. That would change more of the loop's structure across six near-identical handlers. I also considered converting `sTag` once before the loop. Both are reasonable clean-ups, but they touch more code than the bug needs. Keeping the edit to the condition leaves each handler's flow recognisable and makes the same fix easy to apply everywhere.

Edge cases come from the conversion. `Convert.ToInt32` on an empty or non-numeric tag throws, and on a null tag returns 0. Because `&&` short-circuits, the conversion only runs when the password test fails. For operators with enough rights, behaviour on this path does not change. For restricted operators, a bad tag can now throw at the password check, where it would probably have thrown a little later anyway at the slot match; I should confirm that for each handler. A device on this slot that the operator may not touch still gets exactly one warning and is skipped, as before.

The same pattern exists in other board views. One uses `synDev` with `sKey.sTag` and warns without `continue`. Another uses `device` with `stForz.sTag`. One view nests the check as an if/else on `_dev` and `stDevice.sTag`, where the else branch needs the same slot condition and its explanatory comments need rewording. All of these should get the equivalent condition so the views behave alike. Other places that compare `PasswordLevel` with `PassLevel` may need the same look.

A test should build a board with two notifiable devices on different matrix lines, both with a `PassLevel` above the current `PasswordLevel`. It should trigger the handler for one slot and assert that only one warning appears, for that slot's device. A second case should raise the operator's level and assert that no warning appears and the slot's device is processed. A third should give the other slot's device a higher level than this slot's device and check that this slot still works normally, with no warning.